This device model source file, and its siblings in the HA_11_38_0301_7x2B device model, carry long lists of using directives. Many of them name namespaces the file no longer draws anything from. The clutter hides what the file actually depends on, produces unused-import noise in the IDE and analyzers, and ties the file to framework namespaces it has no real need for. That makes later framework reshuffles harder than they should be. I want the file to import only what it uses, and it must compile and behave exactly as it does now.

The file opens with roughly forty using directives at file scope, above the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_38_0301_7x2B namespace block. Most of them pull in HART data type namespaces (Numeric, Raw, Boolean, Identifier, VariableFormats, DataTypeDeclaration), plus predicates, serializers, version helpers, ranges and collections. The code in the file probably only needs a small core: System, the DataObjects and EDDDataObjects framework, attributes, rules and dependencies, HART protocol-specific objects, constraints, EDDDataTypes, the module builder interfaces, BasicDataTypes, BaseModules, Interfaces and Services. I plan to keep that core and drop the rest. The sibling files in this device model get the same cleanup.

I'm deleting the imports rather than commenting them out or collapsing them into a shared global-usings file. The aim is for each file to state its own real dependencies. A shared file would simply move the noise somewhere else. Some sibling files place their usings inside the namespace block. There, a bare BrinoLin prefix can resolve against the enclosing ZenbeFen.Components.BrinoLin namespace, so those files need the global:: qualifier. This file keeps its usings outside the namespace, so the plain BrinoLin prefixes resolve from the global namespace and can stay as they are.

Removing imports can go wrong in a few quiet ways, so I need to be careful. Extension methods only bind when their namespace is imported, and nothing in the source names that namespace directly. Attributes written in short form, like [Foo] for FooAttribute, are just as easy to overlook. Type names that exist in more than one imported namespace matter too. Today such a name might be ambiguous, or it might bind one way only because a particular namespace is present. Taking that namespace away could silently change which type is chosen instead of causing a compile error. I still need to check any name that the remaining namespaces might share, and confirm it binds to the same type as before. Code that uses reflection or serialization can still depend on using directives through typeof expressions and attribute arguments, so it needs the same check.

Verification starts with a clean build of the project: no new errors, and no new ambiguity warnings. After that, whatever tests exercise this device model should run unchanged. The important thing to confirm is that the generated data objects, their attributes and their constraints come out the same as before. Loading the device model and comparing its parameter and constraint setup to the previous build would show whether any symbol now resolves to a different type.